The dialog and toast helper in Ixrolia.Utility no longer builds. Several calls pass named arguments whose names don't match the methods they call: binding the list item label's text, adding views to the item layouts, and sending the per-page toast event. The file needs to compile again. The item templates and ShowToast must behave exactly as before, so lists and toasts keep working across the app.

The two item templates build a layout and bind itemTextLabel's text to DialogSource.Text1 through SetBinding with a named "property:" argument. They add children through layout.Children.Add with a named "view:" argument. ShowToast queues an Event.Send on the main thread using "eventName:" and "arguments:". The compiler resolves named arguments against the actual parameter names. SetBinding's target parameter is named targetProperty in the Xamarin.Forms version in use, so that call fails. Children.Add is probably the generic collection Add, whose parameter isn't called view. The Event helper probably now declares its parameters as eventType and args, but I still need to check its signature.

I'll rename the arguments to match, so SetBinding takes targetProperty and Send takes eventType and args. For Children.Add I'll pass the view positionally rather than guessing a collection parameter name. That keeps the call stable if the layout's collection type changes. None of this changes behaviour. The event name stays "ShowToast_" plus the current page id, which ToastInnerContent subscribes to with a ToastInnerContentDto payload. A check should confirm the project compiles and that a ShowToast call still reaches the subscribed page's toast with the same delay, message and type.